Chair interaction in the dynamic scene misbehaves when several interactable chairs exist. When a player sits or uses the fast-sit path on one chair, the game hides and parks the interact widget of whichever entry comes last in the active-interaction map, not the chair that was actually used. The wrong chair's prompt disappears and the used chair's prompt can linger. Setting up a chair that already has a parked widget also throws. Stopping an interaction should affect only the chair involved, repeated setup should not crash, and no stale widgets should be left behind.

Right now `_OnInteractStop` takes no argument. It picks `m_entityIdToInteractMap.Last().Key`, hides that entry's widget, copies its identifier into `m_interactOptionIdentifierMap`, and removes it from the active map. Both callers sit inside the `NormalChairComp` branch: `FastCb`, and the sit path that performs the `sitStateActionID` action. Each of them knows exactly which `entityId` it is handling. Dictionary enumeration order is not a contract, and "last" has no link to the chair being used. With more than one chair active, the wrong widget gets hidden and parked, and the used chair keeps its live widget.

The fix is to pass `entityId` through and look it up directly with `TryGetValue`. That also makes the empty-map guard unnecessary, because a missing key just does nothing. I'm keeping the hide-and-park behaviour rather than switching to removal, since `_TryAddInteract` probably relies on the parked identifier for reuse. Parking raises a new problem, though. The setup code already parks a fresh widget via `AddInteractWidget` for the same entity, and the indexer assignment would overwrite it silently, leaking a widget the scene still holds. So before overwriting, I remove any non-null parked identifier with `scene.RemoveInteractWidget`. I still assign the identifier even when it is null, matching what happened before.

The setup path uses `m_interactOptionIdentifierMap.Add`, which throws if the entity is already parked. That happens once an interaction has stopped and parked an identifier and the chair setup runs again. I'll guard it with `ContainsKey` so an existing parked widget is kept instead of creating a second one. Creating inside the guard also avoids allocating a widget that would be thrown away. `_OnInteractStop` is private, and the only callers I know of are these two. I still need to check the rest of the class for other call sites that would break with the new signature.

Tests should cover three things. First, with two chairs active, stopping one must hide and park only that chair's identifier, and the other must stay in `m_entityIdToInteractMap`. Second, stopping an entity that has a previously parked widget must call `RemoveInteractWidget` on the old one. Third, running chair setup twice for the same entity must not throw, and must call `AddInteractWidget` only once.